The test host crashes when tests touch Windows Runtime code on a machine or session without COM. A Windows Runtime call should fail and be logged in a way the test can observe, not take down the whole test run.

In the test project, the first Windows Runtime call makes CsWinRT create its module object. Without COM the constructor throws, but the half-built object is still queued for finalization. Its finalizer then throws on the finalizer thread, and that unhandled exception ends the test host. Catching the exception at the call site cannot help, because the second throw happens later on a thread the tests do not control.

I plan to add a module initializer to the test support class. Before any test runs, it puts an instance of WinRT.WinRTModule into the type's private static _instance field. The instance is made with RuntimeHelpers.GetUninitializedObject, so no constructor runs, and I call GC.SuppressFinalize on it so its finalizer never runs. CsWinRT should then find a module already there and not build a second one. Windows Runtime calls should still fail and be logged, just no longer fatally. This depends on internal names, WinRT.WinRTModule and _instance, reached by reflection. If a CsWinRT upgrade renames them, the initializer fails, so it needs a recheck on each upgrade. A test should check that a Windows Runtime call without COM gets a logged failure and the host keeps running.